When the list/manage window (frmMan) is the active document, its New, Properties and Delete buttons stay on a separate toolbar inside the child window. They are not merged into the main window's bar the way a home page's toolbar is. The list's buttons should appear in the main bar while the list is active and leave it when it is not.

Right now the constructor builds the list's commands (tbrNew, tbrProp, tbrDel) into an unnamed ToolStrip held in a local called tbrMan. It then docks that strip in the form between the grid and the title panel. The main window merges the active child's toolbar by looking for a bar named "barMain", going by the test's wording for home pages. This strip has no name, so it is never picked up. Renaming the local alone would do nothing, because the lookup probably goes through the control's Name. So I give the strip .Name = "barMain" and add a comment saying why that name matters. I'd rather not change the main window's lookup to special-case frmMan, because one naming convention keeps every document type working the same way.

The buttons' enabled state from ADMIN.NEW/ADMIN.DEL should carry over unchanged, since merging moves the items themselves. The layout test should open the manage window from mnuFileManage and check that its tbrNew is in the main bar. Then it should bring the home page forward, check that the home page's items are back, and close the list window during cleanup.